When the caret sits in leading indentation and Backspace is pressed, the editor should remove one indent step. Under Mono it removes one character too many, because the key press also deletes a character afterwards. Backspace in the indent should behave the same on Mono as on Windows.

Right now the WM_KEYDOWN branch in WndProc handles Backspace inside leading whitespace. It removes an indent's worth of spaces, clears mParsing, unlocks window updates and returns. Windows then sends the WM_CHAR for the backspace. Windows' RichEdit ignores it, but Mono's text box deletes one more character. So on Mono the result is a tab's worth of spaces plus one. Checking the key state in WM_CHAR would not tell me whether the keydown already did the work. A flag set at that early return says exactly that. I will add mBackspaceDone, set it just before that return, and at the top of WM_CHAR swallow a wParam of 8 only when the flag is set, clearing it at the same time. Ordinary backspaces, and everything else in WM_CHAR including autocomplete handling, pass through as before.

In the test I need to send messages of any type, so I will pull a Send helper out of Type. The test puts the caret after eight spaces in "{\n        x", sends keydown 8 and then a "\b" char, and expects "{\n    x". That pins down that exactly one indent is removed and nothing more.